The net-pay calculation wraps the pay period's day count in explicit decimal conversions wherever it uses it, which clutters the code around the contribution ceilings and the cent hand-over. These should read cleanly, and every computed result must stay exactly the same.

Right now `bemessungszeitraum` is set from `(decimal)lzz.Tage`, and `pTage` is set from a decimal cast wrapped around the whole conditional `lzz.Lzz == 4 ? lzz.Tage : 1`. Both casts are probably redundant. If `Tage` is an integer, C# converts it to decimal implicitly and without loss. If its type becomes decimal alongside this work, the literal 1 in the conditional is promoted to decimal. In either case the assigned values are the same, and so are the divisions like `versorgungsbezug * HUNDERT / pTage`. The divisor is still the day count only when `Lzz` is 4 and 1 otherwise.

I still need to check the declared type of `Tage` and any other places that cast it, so the code stays consistent. A test should pin down the outputs for a period with `Lzz` equal to 4 and for one with another period type. That covers both the scaled and the unscaled values handed over in cents, including `RE4` for pension income.